The data readers misbehave in several ordinary situations. On a machine set to a locale that writes decimals with a comma, such as German, numbers like 1.5 in text data files are misread or rejected. Columns separated by tabs instead of spaces are not split. When a text file is empty or ends early, the error leaves the file handle open. For binary files, the configured offset is silently ignored, so reading always starts right after the skipped header. Data files should load the same way on any locale, and the offset setting should take effect.

Today the text reader splits each line only on spaces (SpaceDelim holds a single ' '), so a tab-separated file is read as one long token and fails to parse. Every double.Parse call, in simple mode and in the column path reading CurrLine[CurrPos], uses the thread's current culture. Under a comma-decimal culture "1.5" does not mean one and a half, so results depend on the user's regional settings. I'll add a tab to the delimiter array and pass CultureInfo.InvariantCulture to each parse. A per-reader culture option would also work, but the file format is fixed and I can't see a reason to make it configurable. Both places that throw on a null ReadLine, the empty-file check and the unexpected-end check, currently leave textstream open. Closing it before throwing lets callers delete or rewrite the file afterwards.

BinReader already takes an offset parameter, but the constructor only consumes the skip bytes, and the callers pass a literal 0. Following the class comment, skip is in bytes while stride is in values, so I'll read offset times 4 for Float or 8 for Double bytes after skip. I'll update the doc comment to say so. The callers then need to pass the parsed offset option, which probably means checking that every config path defines that key. Otherwise int.Parse on a missing entry will fail, just as it would for skip or stride.

Other parsing in the project, such as the grid-line float.Parse and ToString calls, has the same culture problem and should be fixed at the same time. Tests should run the readers inside a helper that switches the thread to de-DE. They should confirm that decimal values read correctly, that tab-separated columns parse, and that a binary offset of n values skips exactly n values of the chosen type after the header.